Several enum values that clients can legitimately send or receive fail in the support-data service with NotSupportedException. Payment term units other than Period, document-classification search orderings other than NoOrder, and support-data access types such as Company, Portal and System all fail in the contract/business mapping layer. A client asking for classifications sorted by description or version date, or saving a payment term in days or months, gets an error instead of a result. Every member that exists on both sides should map both ways. Values that match no member should still be rejected.

The converters in this support-data class are explicit if-chains. Each one compares the incoming value against a known member, returns the counterpart on the other side, and throws NotSupportedException when nothing matches. For PaymentTermUnit the chain ends after Period. For DocClassificationsIndexedSearchOrderParam it ends after NoOrder. For SupportDataAccessType, the contract-to-business direction ends after PubliclyAccessible. Each enum has a plain and a nullable overload, in both directions. The comments at the bottom of several chains say plainly that an unknown value is meant to be refused, not defaulted.

The failure comes from members that exist on the enums but have no branch. PaymentTermUnit has Day, Month and NotApplicable. The classification ordering has DescriptionASC, DescriptionDESC, VersionDateASC and VersionDateDESC. The access type has Company, Portal and System. Any of these falls through to the throw, so the guard meant for garbage input also rejects valid values. This is the same gap that shows up in the sibling converters for scope criteria, terms-of-use ordering, support-data search ordering and administrative dossier template ordering. I am filling those in alongside, so the fix follows one pattern everywhere.

The code suggests a shorter route: cast between the two enums by integer, or go through the member name with Enum.Parse. I am not taking it. The contract and business enums are separate types, and nothing I can rely on guarantees that their numeric values line up. A name-based parse would quietly accept any member added later without review. It would also change the failure mode from NotSupportedException to something else. Adding an explicit branch per member keeps the existing style and keeps the two enums decoupled. It also leaves the throw as a real guard for values outside the known set, including an integer cast to the enum that matches no named member.

Each new member needs a branch in all four converters for its enum: plain and nullable, contract-to-business and business-to-contract. The exception is access type, where I only see the contract-to-business pair needing work. I still need to check that the business-to-contract access type converters already cover Company, Portal and System, and add them if not. In the nullable overloads the new checks go inside the branch that handles a present value, before the throw. I leave the existing null handling as it is. The comment in the nullable access-type converter refers to "three access types". Once Company, Portal and System are mapped, I should check whether that wording still matches the member count and adjust it if not.

For the edge cases, the new branches must map each member to the same-named member on the other side, with no crossovers. That matters most for the ASC/DESC pairs, where a copy slip would silently reverse a sort. NotApplicable deserves a check too: it must come back as itself, not as null or an exception. An unknown value must still reach NotSupportedException rather than being turned into a default such as NoOrder or a default access level.

Tests should round-trip every member of each of the three enums through both the plain and the nullable converters, in both directions, and assert the same member comes back. A separate case should cast an out-of-range integer to each contract and business enum and assert NotSupportedException. That pins the rejection behaviour, so a later shortcut cannot loosen it. The matching round-trip tests for the sibling converters in the other services would keep all these mappings from drifting apart again.